The system-test editor no longer builds against the current parser node library. The token node types it uses in operator detection have been renamed or moved to a different namespace. Other editor code has the same problem with renamed enum members. Operator recognition in the editor needs to keep working as before, against the node types that exist now.

IsOperator builds an array of token strings and checks whether the text under evaluation is one of them. The array holds ":=" plus the TokenString of the colon, comma, dot, bracket and relational-equals nodes. Some of those node types are reached through the Common.Parser.Tree.TreeNodes namespace, and that namespace and its names no longer match the node library. In the library I build against, the symbol nodes are in Common.NodeCreator.TreeNodes.SymbolNodes. The square brackets are LeftSquareBracketNode and RightSquareBracketNode, and the equals token is EqualsNode, not RelOpEqNode.

The fix is to swap the using directive and the type names, and to leave the set of tokens unchanged. I still need to confirm that EqualsNode carries the same token string as the old relational-equals node. If it does not, the operator set changes meaning without any error. A unit test should check that each of these tokens returns true, and ":=" as well. It should also check that an identifier returns false. Other files need the same kind of rename: NodeType.StatementAlias and StatementAssign, the new ObjectType and AccessLevel members, and a StringResources alias where that name is now ambiguous.